The Klondike controller and piles pick pile categories with bare integers: 0 for the draw pile, 1 for discard, 2 for tableau and 3 for foundation. Someone reading the code has to remember this mapping, and a wrong number compiles with no error. Pile categories should be named at every use, so the code is readable and a mistake like this is harder to make.

Right now KlondikeCardsController reaches into cardPilesDict with literal keys. FoundationCardPiles uses 3 and TableauPiles uses 2. DrawPile and DiscardPile use 0 and 1 and take the first element of the list stored there. KlondikeTableauPile also sets pileType = 2 in its constructor. Both sides have to agree on these numbers, and nothing in the code says what each one means. I will add a PileTypes set of named values and use them for both the dictionary keys and pileType assignments, so each pile category is named where it is used. Defining the names near the existing code, instead of commenting each number, keeps a single source of truth.

If PileTypes becomes a real enum and not integer constants, then the key type of cardPilesDict, the type of pileType, and every place that fills the dictionary or compares pileType probably need updating too. That includes the other Klondike pile constructors and the base SolitaireCardsController, which still need a look. The DrawPile and DiscardPile accessors still index [0], so they still assume the list for that key is non-empty. A test should build a KlondikeCardsController and check that each accessor returns a pile whose pileType matches its category. It should also check that setting DrawPile replaces the first element of the list for that key.